The item tests no longer match the current unlock layout in the item data. They still assume the arrangement items sit in the second level entry (21 items there) and that the player has to be raised to level 2 or 3 before buying. With the data now grouping those items, including "Flat Tv", into the first level entry, the tests fail or check the wrong thing. The tests should run from a fresh game at its default level. They should assert the new layout and keep covering browsing, buying, saving across a restart, and the coin and level checks.

The `Start` helper in `ItemsTests` builds a `Game` on a temp save file and sets the coin value. It also writes a level into `LevelManager.level`. Three tests depend on that: the arrangement test passes level 2, the wardrobe test level 3, and the bed-room buying test level 2. The data test reads `GetLevelList()` and expects `levels[1]` to hold 21 items with "living-room-tv-2-Flat-Tv" mapped to "Flat Tv", and `levels[4]` to be empty. The level parameter only exists because purchasable items used to be gated behind the second and third level entries.

The unlock data now places those items, 42 in all, in `levels[0]`, including the flat TV. So the level override is no longer needed to reach them, and it hides whether the default starting level is enough. I am dropping the `level` parameter and the `LevelManager` assignment entirely, not just changing the values passed in. That way every test starts from whatever level a new game actually begins at, which is the situation a player is in. `levels[4]` stays empty in the expectations, so the top of the range keeps its meaning.

The wardrobe test needs more than a signature change. It currently steps back with `CallPreviousItem` to reach the crown, pays 300 to go from 1000 to 700 coins, and expects "wardrobe-hats-3-Crown" after a restart. At the default level the crown is probably still out of reach, so buying it would no longer be a valid purchase path. Instead I step forward with `CallNextItem` to the cap, expect 850 coins, and expect "wardrobe-hats-2-Cap" to survive `Restart()`. The test still proves that wardrobe choices are saved on leaving, which is its real purpose. I should still check in the item data that the cap's price is 150 and that its level requirement is met by a fresh game.

The bed-room test is named for buying that needs both coins and level, and for the lock following the level. With only `Start(100)`, its level-related assertions further down have to hold at the default level. I need to reread that test's remaining steps to confirm the lamp sequence still exercises a locked item at the default level rather than passing trivially. The arrangement test's flow of entering arrangement, checking canvas timing and tapping the TV is unaffected, since the TV now unlocks in the first entry.

In the end the tests should pin down four things. The first level entry holds 42 items with the flat TV name intact. The highest entry checked stays empty. A purchase deducts the right price from the default-level game. The chosen texture survives a restart. None of them should rely on forcing `LevelManager.level`.